The game's config data now holds one more row in one of its tables, probably a new daily task, so that the everyday tab of the achievement screen is no longer empty. The startup test that checks each table's loaded row count must expect the new total, or it fails on correct data.

The startup test waits until the map, task and game-act tables have loaded, then compares a fixed array of expected counts against the Count of each ConfigManager dictionary, in a set order. The eleventh entry currently expects 3. The shipped data now has one more row there, so that expectation has to become 4. I think this is the task table: the reward test stops assuming that every task shows up under achievements. It expects one task there, Task1, and one under TaskEveryDay, Task3, where before the everyday list was empty.

I keep the single ordered array rather than splitting out a separate assertion. That leaves the check in line with how every other table is pinned, and the mismatch report stays readable. Only that one number changes. The other 41 expected counts stay exactly as they are, so the test still catches any accidental growth or loss in the other tables. I still need to confirm that the eleventh dictionary in the argument list really is the one whose data gained the row.